The battalion stat table and the stack piercing formula borrow unrelated rule constants just because their numbers happen to match: a city armor factor, an engineer entrench factor and a money-per-production-point rate. As a result, retuning city defense, entrenchment or the economy would silently change mechanized, artillery, air defense, recon and engineer stats, and how piercing is computed for stacks. I want these unit stats and the piercing weighting to be independent of those rules, while every unit and every stack keeps exactly the values and behaviour it has today.

Right now the default spec table fills several slots with ArmyRules members instead of plain numbers. Mechanized uses ArmyRules.CityArmorFactor in the same slot where Tank has 0.9 and Artillery has 0.2. Engineer uses ArmyRules.MoneyPerProductionPoint there. Mechanized, Artillery, AirDefense, Recon and Engineer all use ArmyRules.EngineerEntrenchFactor in the last slot, where Tank already has a literal 1.5 and Infantry has 1.0. In the stack aggregation, Piercing is computed as 0.4 times apMax plus ArmyRules.CityArmorFactor times the average AP, apSum over s.Total. None of these stats is about cities, entrenching or money. The numbers just coincide, so the code only works as long as those rules never change.

My fix is to write the literal values in place: 0.6 where CityArmorFactor appears, 1.5 where EngineerEntrenchFactor appears, and 0.1 where MoneyPerProductionPoint appears. Those are probably the constants' current values. I still need to open ArmyRules and confirm each one, because if any differs this stops being a pure refactor and balance shifts. I could instead add new named constants for these slots. But the rest of the table is already bare literals, such as Tank's 0.9 and 1.5 and Infantry's 1.0, so literals keep it consistent and readable row by row. The piercing weights also become a visible pair, 0.4 and 0.6, which reads as a deliberate blend.

Nothing else should need to change. I will check whether anything reads these ArmyRules members expecting them to drive unit stats, since that link is going away. I also need to check whether any constant is now unused and only existed for this table. The piercing branch only runs in the non-empty case. The else branch that sets Speed to 1 stays as it is.

A test should pin the default table values for every BattalionType, at least the affected slots: Mechanized 0.6 and 1.5, Artillery, AirDefense and Recon 1.5, and Engineer 0.1 and 1.5. It should also cover Piercing for a mixed stack, equal to 0.4·apMax + 0.6·mean AP. Ideally another test shows that changing the ArmyRules values leaves these results untouched.